The test suite has a test requiring that inserting a child row which references a non-existent parent be rejected with a FOREIGN KEY error. The data context does not commit to that behaviour, so this expectation should be dropped. The remaining tests stay meaningful and compiling.

The test `A_foreign_key_that_points_at_nothing_is_refused` opens a `DbContext` with the parameterless constructor. It creates `Parent` and `Child` tables through `ExecuteSqlCommand`, then inserts a `Child` row with `ParentId` 42. It expects a `DbException` whose message contains "FOREIGN KEY". That pins down whether the underlying connection enforces foreign keys. The helper is probably not set up to guarantee this, so the test asserts a property that is not part of the context's contract. One alternative is to change how the context opens connections so that enforcement is switched on. That would change runtime behaviour for the whole application, and it is a separate decision from what this test suite should claim, so I am only removing the test.

`DbException` is the only thing in this file that probably needs `System.Data.Common`, so that using directive goes with the test. Otherwise it becomes an unused import. The neighbouring test, which checks that a context on `otherFile` sees an empty `AppSetting` set, keeps its body and closing braces intact. No new test is needed. What matters is that the file still builds and that the remaining tests still pass.